Three problems in the product tree services. First, syncing a product from its template (action 0) does nothing for SOP lists: a list added to a template node after products were created never reaches those products. The sync should copy such lists, with their items and attachments, and must not duplicate lists a node already has. Second, the product category lookup reports a total that does not match the filtered result. Third, the unbound SOP list query counts every unbound list and ignores the name filter. Paging clients need totals that match what the filter returns.

Today the code that copies SOP lists from a template to a new product sits inline in the product creation path. It loads the product's tree with GetWithChildrenAsync on product.TreeId, loads the template tree by productTemplate.ProductTreeTemplateId, walks the template nodes and creates each list on the matching product node. The product sync path has its own UpdateListDataAsync, and that method's body is empty. So a SOP list added to a template after an instance exists never reaches that product.

I don't want a second copy loop. I'll move the tree walk into a method that takes the template tree id and the product tree id. The creation path will call it, and UpdateListDataAsync will resolve ProductTreeAppService through LazyServiceProvider and call the same method. I'll make it internal rather than a public app service method, because only the in-process sync needs it and it should not become a remote endpoint. The catch is that a sync copies onto nodes that already hold lists, so running it again would duplicate every list. Before building the items for a template list, I'll check _listDataManager.FindByNameAsync with ProductTree.ExtendPropertyBusinessType, the node's entity id and the list name, and skip the list if it finds one. Matching by name means a list the user edited on the product is left alone and is not overwritten. On a fresh product the check finds nothing, so creation behaves the same as before.

The category lookup applies OrderBy and PageBy to the same query variable that is probably also used for the total further down. That would make the count the size of the page, not the number of matches. I'll keep the query variable filtered only, and apply ordering and paging inside the ToListAsync call.

GetUnoccupiedSopsAsync has the reverse problem. It counts before the name filter runs, so the total includes every unbound list. I'll move the WhereIf on Name into the base query, before CountAsync, so the count runs after the filter and before paging.

The tests should cover the sync case end to end. Create a template with one SOP list, create an instance and run the jobs, then add a second list to the template. After syncing with Action 0, the product node should hold exactly the two names once each, and the new list should carry its attachment's file token. For the totals: two categories matching a filter with MaxResultCount 1 should report a total of 2. Two unbound lists filtered down to one should report a total of 1.